The test harness can press and hold keys but cannot drive analog input, so gamepad stick movement and mouse look go untested. Nothing checks that a stick pushes the local player, that the fly camera turns with the mouse and right stick, or that looking stops while the pause menu is open. The costume test reads one player's bottom piece only. The automated-client test checks only that bots eventually move. I want a typed `axis` command, costume details in the `screen` dump, and tests that pin these behaviours down.

Today `QuickPlayTests` drives everything through key commands. The quick-play test asserts that exactly one player is controlled locally but throws that player away. The fly-camera test only holds UpArrow and checks the z offset falls between 9.5 and 10.5. The costume test starts one player, waits 0.6 twice and reads `Costume(player)` on `Players[0]`. The automated-client test waits 4.5 seconds and asserts each bot ended more than 0.1 from its start. None of this touches analog input, because `Commands` only knows click, type, key, hold, wait, focus, screen and quit.

Keys give only on/off values, and mouse deltas have no key at all, so I need a way to set an axis directly. I'll add an `axis NAME VALUE` command. If the name parses as a number it is a Rewired player 0 action and goes through `SetAxis` on that player. Otherwise it is a Unity input axis and goes to `EngineLoop.SetAxis`. Unity axis names like "Mouse X" contain a space, so the name is every word between the command and the last one, and the value is the last word, parsed with the invariant culture. The command runs one frame so the value is picked up. Values stay set until the script sets them back to 0, which is why the tests pair each set with a reset after a wait, except the final action 5 push.

With that in place the quick-play test keeps the locally controlled player's transform. It pushes action 1 to -1 for one second and expects the player about 5.1 further along -z, within 0.1. The fly-camera test turns with "Mouse X" at 90 and action 6 at -30, each for a second, and expects euler angles of (30.5, 91.5, 0). It then presses Escape, drives action 5 at 90 and expects the angles unchanged, so look input is ignored while paused.

For costumes I'd rather read what the game reports than poke at renderers. So `screen` will print a costume line with top, bottom and colour for any `FallguyCustomisationHandler` it lists. The costume test then adds a second player and takes a screen dump after each 0.6-second wait. It expects both players on Pirate, then both on Default, colour Pink. That checks the wrap and that cycling applies to every player, not just the first.

The automated-client test is too loose. I want to know bots do nothing but jump or dive until their first direction at 4 s. I'll step single frames with "wait 0" 230 times and track the highest y across all players, expecting it between 1.5 and 2. I'll also require at least one player displaced between 4.4 and 4.6 from its start, which is the dive. Only after a further second should every bot be locally controlled, have a `LocalAutomatedClient`, and have moved more than 0.1 from that held position rather than from its spawn.

The exact numbers, like 5.1, the 30.5/91.5 angles and the 4.4–4.6 band, depend on movement speeds and look sensitivities elsewhere in the game. They probably need checking against real runs before I trust them.